The supplies view model has a method named `Setset(bool)` that switches between creating a new supply and editing the selected one. The name says nothing about its purpose, which makes the code-behind and tests hard to read. Give it a clear, descriptive name.

`Setset(bool c)` on `VM_Postavki` stores `c` in `check` and, when `c` is true, prepares for a new supply. When it is false, the caller has already set `Selected` to an existing `Postavka` for editing. The doubled name is unclear. Readers of `Create_Click` and the edit handler have to open the method to learn what it does. I'm renaming it to `SetSelect`, which reads as setting the selection mode. I'm keeping the bool parameter rather than splitting it into two methods, so the body and behaviour stay exactly as they are and only the name changes.

Every caller has to move to the new name. That covers the two click handlers in the view and the test. The test calls it with true before filling `Selected.Post`, and with false after assigning `view.Selected = p`. Other call sites probably don't exist, but a project-wide search should confirm that. The existing assertions on supplier name, employee, date, line items and the sum of 2701.5 already pin down the behaviour, so no new test is needed. They just have to compile and pass unchanged.